The gunner scene has zombies, pools and an attack range disc, but the player has no weapons yet. Holding the HUD's fire button should shoot bullets from the camera along the view, emptying a magazine and reloading from ammo. Holding the rocket button should show the attack range, and releasing it should fire a rocket. Without this the scene cannot be played.

Right now the scene builder creates the factory, a pooled bullet asset with a Rigidbody, Bullet and CollisionDetection, the impact particle, the ground and the hidden AttackRange disc. Nothing fires, though. I am writing separate Gun and Rocket singletons that read the HUD buttons, and the scene has to build them. The Gun needs nothing but a GameObject. The Rocket needs a child "RocketModel" with a MeshRenderer as its flying body, because it moves that transform itself and casts along each frame's step instead of using physics. The bullet asset also needs two fixes. Gravity must be off so a shot travels straight along view.forward at bulletSpeed. Second, a bullet that hits nothing would stay out of its pool for good, so I give it an AutoRecycler of type BULLET. That returns it to the pool after a second.

Reused bullets come back with stale collision state, so the Gun calls CollisionDetection.reset before it sets the velocity. The tests should pin down several things. Holding fire with a zombie aimed at should hit it. An empty magazine with ammo left should reload to the smaller of the magazine size and the remaining ammo. With no ammo at all the gun should stay silent. A rocket should launch only on release, and only one should be in flight at a time.